In a test under Tests.Files, saving a recording is done by a copied block: it invokes the File > Save handler by reflection, then polls the private IsSaving flag until the save finishes. The same block also appears in the save tests. Keep one copy that the tests share, so a change to how saving is awaited only has to be made once.

Here the test invokes saveToolStripMenuItem_Click by reflection. It then loops up to 1000 times while MainWindow's private IsSaving field is true, calling Application.DoEvents and sleeping 10 ms on each pass. Only after that does it close the file and reopen it through SaveTests.Open. The save tests carry an identical block. Two copies of the reflection lookup and the polling bounds can drift apart, for example if the field name changes or the wait has to grow.

SaveTests already exposes an internal static Open helper that this file calls, so the natural home is a matching internal static Save(MainWindow) next to it. It would do the click and the wait exactly as now. Both the save test and this test then call it. A shared base class or extension method would be heavier than this codebase's pattern of static helpers. Behaviour must not change: same handler, same loop, same bounds. The tests should still pass unchanged, since the point is only to keep the save-and-wait logic in one place.